When the connection manager builds its connection URL with the password masked, the masked part does not show up as a plain run of asterisks. The asterisks go through the same URL escaping as a real password, so the displayed URL can contain percent-encoded characters instead of `***`. The masked URL should show exactly one asterisk per character of the stored password. The real, unmasked URL must still escape special characters in the password. While in that area, the duplicated host-building logic in the URL parsing path should be tidied up.

In the URL builder, the `password` local is either a string of `'\u002a'` the length of `Password` or the raw `Password`. The credentials string then runs that value through `Uri.EscapeDataString` along with the username. The escaping is right for a real password. Applied to the mask, it probably percent-encodes each asterisk, because `*` is not among the characters the method leaves alone. The display then no longer matches the comment's promise of asterisks of the same length.

My fix is to escape only in the unmasked branch, so `password` is either the asterisk mask or `Uri.EscapeDataString(Password ?? string.Empty)`. The credentials then use it as is. The other option the code suggests is to keep escaping in the credentials expression and unescape or special-case the mask afterwards. That is clumsier and splits the decision into two places. The username keeps its escaping, and whether credentials appear at all still depends on `RequiresCredentials()`. A null `Password` still gives an empty mask, or an empty escaped string.

In the parsing path, `Host` gets the same joined `server.Host` plus `server.Port` list in both the replica-set and non-replica-set branches. I'll assign it once before the check and leave only the `ReplicaSetName` option inside the `if`. The comment gets rewritten to match, and the behaviour does not change.

Tests should check these cases:
- A masked URL contains exactly as many asterisks as the password has characters, with no percent sequences.
- An unmasked URL percent-escapes a password that contains reserved characters.
- A null password works in both modes.
- `Host` lists every server, both with and without a replica set name, and only the replica-set case adds the set-name option.